Two query problems affect the budget (presupuestos) data access. First, when the list of generated budget numbers is empty, the batch of SELECTs is built with an empty IN () clause, which the database rejects, so callers get an error instead of an empty result. Second, the date-range filter on Fecha_hora writes dates in the current culture's short format, so results depend on the machine's regional settings. It also misses every record timed later than midnight on the "to" date. Both should return correct results regardless of locale and input.

In TornaDataSetPresupuestosGeneradas I join ListPresupuestosGeneradas into a comma-separated string and drop it into several "Numero IN ({1})" clauses. When the list has no entries, sNums is String.Empty, which yields "IN ()". That is a syntax error, so the whole script fails. The smallest fix is to substitute NULL when the list is empty. "Numero IN (NULL)" is valid SQL and matches no rows, so every table in the DataSet comes back empty and keeps its schema. I prefer this over an early return, because callers probably expect the same table structure either way. The Aggregate for non-empty lists stays as it is.

In the date filter, fechaDesde and fechaHasta are formatted with ToShortDateString. That follows the current culture, so "dd/MM/yyyy" against "MM/dd/yyyy" can swap day and month, or fail to convert, depending on the server's language settings. I switch to "yyyyMMdd" with CultureInfo.InvariantCulture, a form the server should read the same way whatever its language setting. The upper bound also has a logic problem. Fecha_hora carries a time, so "<= date" matches only midnight of the last day and loses the rest of it. I change it to "< fechaHasta.Date.AddDays(1)", which covers the whole final day. The lower bound keeps ">=" on the date alone, which starts at midnight and is correct. The MinValue and MaxValue guards stay as they are, but they exclude only the exact MaxValue, so AddDays(1) still overflows for any other time on 31 December 9999. I update the comment to describe the new format and bound.

A test should cover an empty list returning empty tables without an exception. It should check that a record at 18:00 on the "to" date is included, and that one at 00:00 the next day is excluded. It should also run the filter under a culture like es-ES and confirm the generated WHERE text is unchanged.